The UNET network client is hard to read because several locals carry meaningless generic names. The result of the disconnect call is held in something called `flag`, and the array of per-channel connections handed to the connection manager is just `array`. I want these locals renamed to say what they hold, and a single-use temporary dropped, so the disconnect and connect paths are easier to follow and review. Runtime behaviour must not change.

In the disconnect path, `NetworkTransport.Disconnect` returns a bool that is stored in `flag`. The name tells a reader nothing about what the value means, so I'm renaming it `disconnected`. Nothing that follows in that block uses it before the switch on `netError`, so the rename is safe there, but I still need to check the rest of the method for any later reference to `flag`. In `OnConnectedToServer`, the array of two `NetConnectionRPC` objects becomes `connections`. That name matches what `SetConnectionToServer` receives.

In the data-received handler, `channelById` is assigned once and only used as the switch subject. I can pass `NetworkCommonUNET.GetChannelById(_channelId)` straight into the switch and drop the temporary. I should confirm none of the case arms read `channelById` before I remove it. If one does, I keep the local and just leave it alone.

All of this is renaming and inlining within single methods, with no signature changes, so no other files are affected. No new test is needed beyond what already exists. The existing connect, disconnect and authentication-channel handling should behave exactly as before, and a successful compile confirms that no stale references remain.